The argument-conversion helpers used by formula functions (UpdateSeats for boolean arguments, Whitespace for numeric ones, SpecTestSub for integer ones) are reached through IsTypeFunction. That is an odd home, because the helpers have nothing to do with the IS-type functions. The normal-distribution function in this file and many sibling functions (exponential, gamma, inverse normal, Poisson, and several date and day-count functions) call them that way. The calls should go through the parsed-token type, where the helpers belong, so callers no longer depend on IsTypeFunction. Argument checks and results must stay exactly the same.

Right now this normal-distribution function reads its arguments in order: the cumulative/density flag, then sigma, mu and x. Each one comes from client.OffsetPolygons. If the value is already a TFlxFormulaErrorValue, the function returns it. Otherwise it converts the value with IsTypeFunction.UpdateSeats for the flag or IsTypeFunction.Whitespace (which respects state.Dates1904) for the doubles, and returns ErrValue when conversion fails. Sigma at or below zero gives ErrNum. Then z is computed as (dX - dMu) / dSigma.

The only problem is where the helpers are referenced. They are generic argument conversion and belong on TParsedToken, so each call should name TParsedToken. Keeping forwarders on IsTypeFunction would leave the odd dependency in place, so I would rather update every caller directly. The call shape stays the same, with the same out parameters and the same Dates1904 flag, so argument order, the sigma check and the z formula do not change.

The same edit is needed across the sibling functions that use UpdateSeats, Whitespace and SpecTestSub. The project probably has more callers than I know of, so I will search the whole project for IsTypeFunction. before deciding whether any IsTypeFunction members can go. I also need to confirm that TParsedToken exposes these helpers with a visibility the callers can reach. Tests should pin down behaviour that must not change: a non-numeric sigma yields #VALUE!, sigma ≤ 0 yields #NUM!, an error argument passes through unchanged, and x=12, mu=10, sigma=2 gives z=1. These should pass unchanged.